The story mode's level select screen can't be reached or tested in the headless test harness, because the harness has no scene registered for it. Players (and tests) need to open level select, see the current level, and pick one of the eight levels to start it. That lets the story flow be exercised from level select through to level complete.

The scene registry in Scenes currently registers only Splash, Menu and Level, plus the Points resource. There is nothing to build a level select screen, so pressing the key that should open it has no scene to load. I'm adding a LevelSelect builder alongside the others and registering it under the name "LevelSelect". It builds an EventSystem, a canvas carrying the LevelSelect component, a label called "CurrentLevel" that starts at "1", and eight buttons named "1" through "8". The names matter: SetStoryLevel reads the button name as a 1-based level number. Each button gets SetStoryLevel as its action and then LoadLevel as a second listener, so the order is set first, then load.

LevelSelect.Start also has to find the CurrentLevel label and store it in MenuAndStats.currentLevel. Because of that, the harness must let a newly loaded scene run its Starts before the next command. Tests should pin down three things. "show" should list "CurrentLevel: 1". Pressing "3" should leave the game on LevelSelect. Pressing "2" should reach Level, and in both cases storyLevel should equal the button number minus one.